The snapshot content data layer, which handles APP_SNAPSHOTCONTENT rows, should build against the shared CRETA base interfaces and DAL base classes, matching the CRETA base types its new entity and item interface are to use. Rows must be insertable, readable, findable by SUID and updatable.

Today this DAL file, in SELRIREN.TELRELIX.Database.XDAL.DAL, takes its base interfaces from SELRIREN.TELRELIX.Database.DbEntity.BaseInterfaces and its base classes from SELRIREN.TELRELIX.Database.XDAL.DAL.Base. The item interface IAppSnapshotcontentItem is to get ISuid, IIsDeleted, the create and user interfaces and IEntityBase from SELRIREN.CRETA.Database.DbEntity.BaseInterfaces. The entity is to derive from the CRETA EntityBase. So the DAL names base types from a different place than the types it would work with. Those TELRELIX namespaces probably do not hold those types at all. I could add TELRELIX copies, but then there would be two ISuid types, and the constraints would not line up. So I point the usings at the CRETA namespaces and add SELRIREN.CRETA.Database.XDAL.DAL for the shared DAL code.

The Entities and Interfaces usings stay on TELRELIX, because the snapshot-specific types live there. I still need to check that no type name now exists in both namespaces. In the shared CRETA DAL, the parameter names in the insert and update statements (P_CREATESERVER, P_UserServer) must match between where each parameter is declared and where its value is set. A test should save one new item, read it back and find it by SUID with eExistsSorted, getting the same instance both times. It should then check that a saved SoftwareVersion change survives ReadItemBySUID.